The SFTP port, SFTP user, SFTP password and firmware file name validators on the common settings screen write their limits as bare numbers. The port range is 0–65535, the user name 1–20 characters, the password 0–16 and the file name 128 characters. The same number is typed twice: once for the check and once for the error message. Other validators on this screen are taking their limits from shared setting definitions. These four should do the same, so each limit is defined once and the check and its message can't drift apart. Local variables named `chek_result` should also be spelled correctly.

Each of these Validating handlers calls an NrGwCommon.InputCheck routine with literal bounds. It then repeats the same literals in MessageBoxOver when the result is OVER. sFTPPortNumValue_Validating passes 65535 and 0 to NumCheck. sftpUserValue_Validating passes 20 and 1 to SftpUserPasswordCheck. sftpPasswordValue_Validating passes 16 and 0. The firmware file name handler passes 128 to FileNameCheck. Nothing keeps the check and the message in step, and elsewhere in the project the same limits probably still need the same numbers typed again. The APN and flash-mode handlers are moving to CommonSettingData constants such as APNMAX, so the SFTP and firmware fields are now the ones out of line.

I'll reference CommonSettingData constants: SFTPPORTMAX/SFTPPORTMIN, SFTPUSERMAX, SFTPPASSMAX/SFTPPASSMIN and FIRMWAREMAX. I'll use each maximum constant, and SFTPPORTMIN, in both the check call and the MessageBoxOver call, so the message cannot disagree with the test. Moving the literals into a private const inside this partial class would also work. A shared data class is better, though, because the save and parse side can probably use the same limits, and that is where the sibling handlers are going.

The user minimum of 1 has no constant yet, so I'll leave it as a literal. Adding a constant just for it isn't needed for this cleanup. The constants have to hold exactly the current values: 65535, 0, 20, 16, 0 and 128. Otherwise a field that accepts something today would start rejecting it, or the reverse. The comment above the file name check says 128 characters including the extension, so FIRMWAREMAX must keep that meaning. I also need to confirm that CommonSettingData exposes these names with int types that match the InputCheck and MessageBoxOver signatures. Renaming chek_result to check_result is local to each handler and changes no behavior.

A test should pin the boundaries through each validator. Port 65535 and 0 must pass, and 65536 must be OVER. A 20-character user name must pass and 21 must fail. A 16-character password must pass and 17 must fail. A 128-character file name must pass and 129 must fail. The OVER message should report the same figures as before.